The XML save and load code for the window controls casts values to the type they already have: attribute values to string, and CreateElement/CreateAttribute results to XmlElement/XmlAttribute. The casts add noise and trigger redundant-cast warnings from the compiler and analyzers, which hides warnings that matter. The code should read cleanly with these casts gone. Behavior must stay exactly the same, including the saved XML format and the values read back.

In this control, the load paths read attrs["Value"].Value and wrap it in a (string) cast. XmlAttribute.Value is already a string. The save path builds the WINDOW element and its Value, Location and Size attributes through xmlDoc.CreateElement and xmlDoc.CreateAttribute, then casts the results to XmlElement and XmlAttribute. Those methods already return exactly those types, so each cast is an identity conversion. None of them can fail at runtime, and none changes which overload gets picked. The fix is to drop the casts and keep the declared types. I considered switching to var, but the explicit types document what the XML nodes are, and they match the style used around them.

Nothing semantic changes. The attribute names, the "x,y" and "w,h" formatting, and the split on ',' stay as they are, so files written before still load. If "Value" is missing, the null dereference happens in the same place as before. The same pattern appears across the project's other XML builders and in a few non-XML spots, such as the float cast on rect_Center.X and the PointF[] cast on displayLineData.Data. Those should be cleaned up in the same pass, but only where the cast is truly an identity. Casts that narrow, like (int)pointF.Y, stay. A useful test saves a window layout, reloads it, and checks that the Location and Size come back unchanged and that the XML is identical to what was saved.